The smartphone's Map app in the test host opens only a generic, empty app screen, so there is no way to exercise the real floor map there: no minimap, no rooms, no markers, no teleport between visited rooms. The Map entry should open the game's actual floor map screen, with whatever scene parts it needs set up by the host. The existing "floor" console command, which enters a dungeon floor of a running seed, should keep working and should live alongside the other map and room setup rather than with the generic item and unlock commands.

The host declares its smartphone apps in `s_arApps` as tuples of app, screen type, display name and an optional milestone. `SmartphoneApp.Map` is mapped to the plain `SmartphoneAppScreen`, the same placeholder that Pursuits and Factions use, so opening Map shows nothing specific to maps. The fix is to point that entry at `FloorMapUI`. That screen is of little use without a minimap camera, rooms with slots on the room-slot layer, and marker data in the game constants. I am building those in a separate partial of the host with its own `BuildMap`, rather than adding them to this already crowded file.

The "floor" command is registered here in the same block as consumable, statmod and piece. It calls `DungeonGenerationManager.Instance.EnterFloor` and throws a `CommandException` telling the user to start a run with a seed when there is no dungeon. Entering a floor now also lays out that floor's rooms, so the command belongs next to the room-walking commands in the map partial. I am moving it rather than keeping a copy here. Both partials would write the same key into `m_dictCommands`, so one registration would silently override the other depending on the order the registration methods run. With the command gone, nothing in this file uses the DungeonGeneration namespace, so that using goes. In its place comes the UI.Ingame.Map namespace for `FloorMapUI`.

The moved command should keep its exact behaviour: the same "no dungeon" error when no run exists, and the same item lookup of the floor data by name with the `true` flag. A test should open the Map app and check that the screen created is a `FloorMapUI`, not the generic screen. It should run "floor" with no run started and expect the same error text. After starting a run with a seed, "floor" should enter the named floor, and "floor" should still resolve to exactly one handler.